When a device command gets the expired-session code (-20651), the code fetches a new token and tries again. If fetching the token fails, the same request keeps going out with the stale token and the loop never ends, so the caller hangs. The switch command also drops the user's action after a refresh instead of resending it. A failed refresh should end the operation: false where the method returns a result, a plain return otherwise. A successful refresh should still retry, and the switch command should be resent after a successful refresh.

In the looping request methods, -20651 calls getToken() and ignores the result, then goes round again through break or continue. If the refresh fails, the next pass gets -20651 again, refreshes again and fails again, with no exit. setSwitch is different: it posts once, and after a refresh it just breaks, so the command is lost. The comment there says so.

The fix is to use the outcome of getToken(). In the bool methods a failed refresh returns false. In the void ones (the plug and light setters) it returns. A successful refresh keeps the present retry path. I could add a retry counter to each loop, but that treats a dead login like a slow one. Tying the exit to the refresh result stops exactly when retrying cannot help. For setSwitch I call setSwitch(sw, parameters) again only when the refresh succeeds, so the user's action is actually applied. The old comment above the post becomes wrong and needs rewriting. If getToken() does not yet report success as a bool, it has to.

The other Kasa-style device classes have the same pattern, so they get the same treatment: -20651 with a failed refresh exits, and a successful one continues. Their loops also need a final return after a non-OK status. In one of them -20002 currently loops forever and should be reported through onError and stop. In another, the status is read from solnotecHttp rather than the client that made the call, and a null response is not checked. Tests should pin down three things. A stubbed client returning -20651 with a failing login makes each method exit instead of looping. A successful refresh leads to exactly one resend. A setSwitch after an expired session actually reaches the device.